Several test classes in the security test project each declare their own private stub of ICurrentTimeProvider. These stubs return a hard-coded UTC time and offset, so the same few lines are copied across files and each one drifts a little. I want one shared test clock that any test can build with the time and UTC offset it needs. That way fixtures stop repeating this boilerplate and behave the same way.

In this test class, the AdvancedProtectionEventFactory gets a private FixedTimeProvider. It returns 2021-03-05 10:00 UTC and an offset of three hours, and builds a custom "UTC+3" TimeZoneInfo from that offset. The DLP filter tests carry their own TimeProvider, and the archive tests have their own FixedTimeProvider. The rolling-log tests use a ManualTimeProvider. These are the same idea copied over and over. The shared FixedClock takes the time and an optional offset and exposes a settable Now, so one type can serve both the fixed case and the manually advanced case. That is why I prefer it over keeping per-class nested stubs or adding one more of them.

Here, I build the event factory with new FixedClock(new DateTime(2021, 3, 5, 10, 0, 0, DateTimeKind.Utc), TimeSpan.FromHours(3)), which keeps the same instant and offset. Once the nested class is gone, the Enterprise.Common using is no longer needed, because the interface is now referenced only in the shared clock file. One small difference: the custom time zone is now named "Test" and not "UTC+3". The assertions in this class still need a check in case any of them compare against the zone's name instead of its offset. If they do not, the existing tests should pass with no other change.